When the side-by-side Home layout is toggled while Home is not on screen, for example from the phonebook or during a call, the window keeps its old size. Coming back to Home then shows a window that does not fit the new layout. Home should take the new layout's shape whenever it returns.

In MainWindow the layout toggle fits the window only when Home is the current content. It calls _homeView.UpdateLayout() and then FitWindowToHome(). When Home is away nothing happens, and the path that puts _homeView back into ContentArea resets _lastHomeBounds but never refits. So the new shape is lost. I could fit on every return to Home, but that would also resize the window when nothing changed and could undo a size the user chose. I prefer to remember that a switch happened while Home was away, in a private flag set in the else branch. The return path then clears the flag and calls FitWindowToHome(). It does this after Home is back in ContentArea and before SetAppTitle.

The existing SideBySideMenu test covers only toggling on Home. I am extending it to async and adding two cases. The first flips the menu with the phonebook open, presses BACK, and checks AssertShapeFits. The second dials a LocalBoard entry, flips the menu during the call, hangs up through SessionJobTests.HangUp, and checks the fit again. Together they pin both ways of leaving Home.